The tests for the anonymous Nachbau (the window and sending it off) still carry a "D20" prefix in their summaries and method names. That label is an internal tag and says nothing to someone reading the tests. The tests should describe what they check in plain words, with no such prefix.

In NachbauEinsendungTests the class summary begins with "D20" before „Senden“. The single shown fact is named D20_senden_liefert_pdf_beschreibung_und_bericht_an_die_empfangsseite. NachbauFensterTests has the same pattern. The prefix probably refers to a planning item, which a reader of the tests has no use for. I remove it and keep the rest of each description and method name as it is. Because the method names would otherwise start with a lowercase word after the prefix, I capitalise the first word, giving Senden_… and Das_fenster_…. The test bodies stay unchanged, including the expected "N00042".

This is only a rename, so no behaviour changes and no new test is needed. Test filters or reports that select by name would see the new names. Other test files that change alongside this one probably carry the same prefix, so I should search the test project for "D20" to catch every occurrence. The only check needed is that the tests still build and pass under their new names.